The pig status script, like the other animal scripts, wraps every use of the pig's `level` and `evolveLevel` in an explicit `(int)` cast. This happens when indexing the speed, percent and real-speed tables, and again in the `evolveLevel < 3` checks. The casts make the speed and percent formulas and the evolve popup code hard to read and inconsistent across animals. The casts should go, and the code should read like plain integer indexing. Game behaviour must stay exactly the same: the same speeds, the same rare-block chances, the same before/after evolve text, and the same grade icons.

Today the pig script computes `speed` from `Pig.speed[(int)Pig.level]` plus `Pig.evolveSpeed[(int)Pig.evolveLevel]`, scaled by `legend_block_speed`. It builds `persent` the same way from the percent tables plus `legend_block_persent`. `PigGradeUpdate` fills the "before" labels from index 9 and the "after" labels from index 0. They add the evolve tables at `evolveLevel` and `evolveLevel + 1` respectively, and the "after" labels are guarded by `(int)Pig.evolveLevel < 3`. Every one of those `(int)` casts is noise if the level fields are already integers.

Before dropping the casts, I need to confirm the declared type of `level` and `evolveLevel` on the pig data class. The sibling scripts read the same kind of fields, and Bird, Elephant and Giraffe already compare `evolveLevel < 3` without a cast, which suggests the fields are probably plain `int`. If either field were an enum, a float or a long, removing the cast would either stop compiling or change the meaning. So this cleanup is only correct once the types are confirmed. I am deliberately not reworking the logic or pulling the shared pattern into a helper. The goal is readability with zero behavioural change, and a broader refactor across all the animal scripts would make it harder to check that nothing moved.

The edge cases are the evolve bounds. `evolveLevel + 1` is used to index the evolve tables and `PigEvolveAfterPopupGrade[grade + 1]`, and that indexing must stay behind the `< 3` guard. The comparison keeps the same operand and constant, so the top evolution still takes the else branch. The local `grade` becomes a direct assignment, and it still drives the grade icon arrays. The `persent` sum keeps the same operands, so the rare-block roll the comment describes (for example, 15 + 5 + 10 = 30) is unchanged.

The same cleanup belongs in the cow, bird, elephant, cheetah and giraffe scripts, so that all the animals read alike. There, the redundant `(float)` casts and `"m/s".ToString()` calls can go too, though I need to make sure no arithmetic was relying on a float conversion. A check should pin down that, for each evolve level 0 through 3 and a few levels, the computed speed and `persent` and the before/after label strings match the current output. It should also confirm that level 3 still takes the no-next-stage path.